A healing effect keeps listening to its releaser's mid-skill event after its target dies or the effect is detached. It can keep firing or pile up stale handlers. The effect should stop reacting to the releaser's skills once its target is dead or once it is removed.

The handler OnEventPerformSkillMiddle is probably subscribed to the releaser's EventPerformSkillMiddle when the effect is attached. It computes a heal with DamageCalcUtils.CalcZhiLiaoWithProperty. If args.Target.IsDead() it just returns, and otherwise it calls ChangeHpAndShowHp. Detach only calls base.Detach. Nothing ever unsubscribes, so the releaser's event keeps a reference to a dead or detached effect. Every later skill the releaser performs runs the handler again, and re-attaching adds more handlers.

The fix is to unsubscribe in two places: in Detach, and in the early return when the target is dead. Removing with a new delegate built from the same instance method works, because C# delegate removal matches on target and method. In the dead branch I remove from args.Releaser. In Detach I use ReleaserArmy. I should still check that these refer to the same army. Double removal is harmless. A test should confirm that after Detach, or after the target dies, the releaser's skills no longer call the handler, and that re-attaching does not stack heals.